Amounts and percentages typed with a Dutch decimal comma, such as "2,50" or "2310,45", are read wrongly today: they either drop the fraction or count as 0. The salary raise percentage and the cash/bank and SEPA totals then come out wrong. Comma input should be read the same as dot input.

ConvertToDouble in GeneralFunctions parses with the invariant culture and NumberStyles.Float. That style allows a decimal point but no comma, so "2310,45" fails to parse and the function returns 0. In FrmLK the percentage goes through Val(GP.Text), which stops at the comma, so "2,50" becomes 2 and the raise is computed with the wrong factor.

I will keep the invariant parse and only normalise the text first: if it has no dot, I turn commas into dots. This leaves the file format with a dot unchanged. Text that has both a dot and a comma, like "1.234,56", still fails and gives 0, as it does now. A null value still gives 0, because Convert.ToString returns an empty string. I don't want to rely on CurrentCulture, because the files always use a dot. FrmLK has to use GP.GetalAsDouble in both the zero check and Perc. That probably ends up in this function, which is worth checking. The tests should pin two cases under nl-NL: "2,50" on 2345.67 rounding up to 2405, and a SEPA export where the amount 1800.45 keeps its cents and the bank and cash totals add up to the net total.